The Time Off dialog can only book time off for whoever is logged in, because it always uses that user's employee ID. The admin program, EmployeeManager, needs to open the same dialog for an employee it has picked and enter time off for that person. When a manager does this, the entry should count as booked directly rather than as a request awaiting approval. The "changes have been requested" notice should not appear in that case. The dialog title should show which employee is being edited, both the export number and the name.

Right now the save path calls AddTimeOff with Parameters.EmployeeID and a hard-coded False as the last argument. So every entry is tied to the logged-in user and is passed as a non-manager booking. After a successful save, if Consts.ClientRequestTimeoff is on, the dialog tells the user the change has been requested and awaits manager approval. Nothing lets a caller point the dialog at anyone else. The dialog already takes its balances through write-only properties (VacationBalance and the sick one), set before it is shown, so it is natural for the admin program to pass the employee the same way.

I'll keep a form-level field for the target employee ID, defaulting to Parameters.EmployeeID, so the existing self-service callers behave exactly as before. A write-only EmployeeID property overwrites it and also sets a manager flag. My reasoning is that only the admin program ever sets it, and setting it means a manager is booking. I considered a separate IsManager property, but tying the flag to the setter means a caller can't pick an employee and forget to mark the entry as manager-entered. I'll pass that flag as AddTimeOff's final argument in place of the constant False. I'm inferring that this parameter means "entered by a manager". Before relying on it, I still need to check AddTimeOff's body and confirm it skips the request path when the flag is true. The "requested" message then also needs "And Not mgr", so a manager isn't told the entry is waiting on a manager.

For the title, I'll add EmployeeName and EmployeeExport setters and format "Time Off - ({0}) {1}" in Load, but only when a name was given. The check is `ename <> ""`. In VB an unset String is Nothing, which compares equal to "", so the default title stays for normal users. If export is unset but a name is given, the title shows empty parentheses. That's acceptable, since the admin caller sets both.

There's also a wasteful allocation in Load. The iSeries OleDb connection and command are created at declaration time even on the branch that only uses MySQL. Building the connection eagerly also reads SharedServices.SharedParms.iSeriesConnSetup on the MySQL path, where it isn't needed. I'll declare them without New and create them only inside the Else branch. I need to make sure nothing after that branch, such as a Finally or cleanup block, touches i5cn when the MySQL branch ran. Otherwise it would be Nothing there, and the compiler may warn about use before assignment.

The admin program has to set EmployeeID, EmployeeName and EmployeeExport, plus the balances for that employee, before ShowDialog. That lives in the other project and is outside this dialog. Property setters run before Load, so the title is ready when Load reads ename.

Tests should pin down four things:
- Opening the dialog without setting EmployeeID books for Parameters.EmployeeID, passes False, keeps the plain "Time Off" title, and still shows the requested message when ClientRequestTimeoff is on.
- Setting EmployeeID books for that ID with the manager argument True and suppresses the message.
- The title reads "Time Off - (export) name" when a name is given.
- Loading under the MySQL path never constructs the OleDb connection.